When a grid is generated from XYZ data and a layer with the same name is already on the map, the old layer stays where it is. The tool tries to remove the newly created layer instead of the existing one, so the map ends up with a duplicate. The existing layer with that name should be replaced by the new mesh layer. Separately, the inputs passed to the background generation should be fixed before the work starts, so the background run does not depend on UI controls.

After the background task finishes, the code looks up the map for a layer named pl2.LayerName and keeps the result in pl3. When pl3 is not null, it calls LayerManager.RemoveLayer(pl2, true, true). But pl2 is the new mesh layer that has not been inserted yet. The stale layer pl3 stays on the map, and then InsertLayer(1, pl2) adds a second layer with the same name. The fix is to remove pl3, the layer that was actually found. A test should load a layer with a given name, run the generation with the same output name, and check that exactly one layer with that name remains, at index 1.

The comment above the StartNew call says every control value must be read on the UI thread before the work begins. Right now kryptonTextBoxTriangleFile.Text and fileNameTextBox.Text are read inside the lambda. That means they are probably read on the worker thread, which breaks that rule. I copy both texts, and the two selected-layer lists, into locals first and capture only those locals. The lists are copied by reference only. If their contents can change while the run is going, they probably need a snapshot too, and that still needs a look. Nothing else changes: the parameters of GenerateGridDataFromXYZ stay the same.